When toasts are turned off, taking a screenshot saves nothing, yet the log still says the file was saved. A capture should always be written when the shortcut is used. The toast should stay optional and only decide whether the confirmation message appears.

Right now the screenshot handler builds captureName from nameOfImageStartsWith and the incrementing counter. Then, only if _showToast is true, it starts toastShowIE. The actual ScreenCapture.CaptureScreenshot call lives inside that coroutine. So with _showToast false, the name is built and logged, but no file is ever captured. The capture is tied to a UI feedback option that should have nothing to do with it.

I'll move CaptureScreenshot into the handler, right after captureName is built, and drop it from toastShowIE. The coroutine then only fades in the "File … saved!" message. I could pass a flag into the coroutine, or always start it and skip the visuals, but that keeps capture and display mixed together. Calling it once in the handler is simpler and keeps it to one capture per press. The counter behaviour does not change: it still restarts at 0 each run and overwrites earlier files with the same prefix. A test should check that a capture happens with _showToast false, and that there is still exactly one capture, not two, when it is true.